Reopening the database mapping screen after a table has been loaded incrementally by key has no test. When the screen opens again for that table, its rows should come from the table itself, but the key-column and incremental-date flags from the loaded config row should still be ticked. Without a test, that carry-over can break unnoticed.

The existing test walks the MS SQL Server data load options flow and confirms the mapping screen was answered. It then saves the external config and checks that DATABASE_MAPPING_SCREEN is null. It never loads an incremental mapping into one of the created tables and then reopens the screen. So nothing pins down that the screen merges the config row's flags onto the table's rows. I'll take the first row from the IncrementalMapping helper, point its tableName at names[0], and run Load. Load probably replaces Constants.QVD_SQL_DATA_MAPPING, so I save that value first and restore it straight after. That keeps the later config-save assertions on the same state as before.

Next I register an answer for DatabaseMappingScreen and fire button_msSQLServer_dataLoadOptions_Click. The answer checks that the isKeyColumn_1 checkbox and the isIncrementalDateColumn_4 radio button are checked. Those are the indices the incremental mapping's first row should carry. The load leaves a real table in the target schema, so I drop it, quoting schema and name with quoteName. That way it doesn't leak into later steps or reruns. I call reopened() last to confirm the screen actually opened and the assertions ran.